The race tests have nothing covering the first-time-user tutorial race. In that race the game shows guidance messages, skips the countdown, freezes time at the first gear change until the player upshifts, and then moves into a cutscene when the race ends instead of showing the results panel. None of this is checked today, so a regression in the onboarding flow would go unnoticed. The existing shared driving helper also can't finish such a race: it waits for the results screen, which never appears when the scene changes. I want a test that drives the tutorial race end to end and checks each of these stages.

The Drive helper presses the accelerator until the launch window, then calls UpshiftButton whenever the engine is not changing gear and rpm reaches the perfect-shift start for the current gear plus 100. It loops up to 3600 iterations and stops only when input.finishStats becomes active. In the tutorial race the ranking race against EVA ends by loading cutscene_FTUE_001, so finishStats probably never activates. The loop would keep touching objects from a scene that has been unloaded. I'm adding a second exit condition: stop as soon as the active scene is no longer levelTier1. Checking the scene name is simpler and more direct than looking for some cutscene object.

The +100 margin also has to go. The tutorial freezes time when rpm enters the first gear's shift window, so the helper's idea of "in the window" must match the game's threshold exactly. With the margin, the helper could wait for rpm that can never arrive while time is stopped. Shifting right at perfectShiftStartGear keeps it inside the perfect window for ordinary races too, so the existing race tests should still pass. I'm updating the comment to say the helper shifts as each gear enters its window.

The new test sets up the tutorial with the same globals a normal race uses: opponent EVA in the Nissan GTR at skill 90, display name Eva, race type RankingRace, player in the Shelby GT500. It loads levelTier1 and then checks each stage in order:

- After two frames, FTUEHandler/revMessage exists.
- After five seconds, InGameInput/countdownText is gone.
- Holding the accelerator brings up engineSpeedMessage.
- Stepping frames until Time.timeScale drops to zero, capped at 600 so a broken freeze can't hang the run, leads to shiftUpMessage appearing.
- One upshift restores timeScale to exactly 1.
- Drive then finishes the race, and the active scene must be cutscene_FTUE_001.

One edge case matters. Drive starts by checking realRaceStartTime, and by this point the race has long started, so it should skip straight to the shifting branch. The first gear has already been shifted, which is fine because Drive reads car.Gear each iteration.

A few things still need a look because I'm inferring them. The exact FTUEHandler object names and the cutscene scene name are assumptions. I also need to confirm whether the freeze sets timeScale to exactly zero.